The NPC interaction UI has a private boolean named `removewindow` that is true when the vendor (trader) item window is showing and false when the letter/dialog window is showing. The name says the opposite of what the flag does, which makes the trader UI logic hard to read and easy to break. Rename it to something that matches its meaning, with no change in behaviour.

Every use of `removewindow` treats true as "the vendor window is up". It is set to true when `_NpcInteraction.Options.Count == 0` or when `ItemOptions.Any()` holds. True picks `VendorTexture` over `LetterTexture`. The frame and its close icon are drawn only when it is false, and the vendor close-icon click only counts when it is true. So the name reads as "hide the window" when it really means "show the vendor window", and that makes conditions like `!removewindow && FrameTexture != null` misleading. I'm renaming it to `showVendorWindow` and keeping its polarity. Inverting the value to fit the old name would touch every condition and risk flipping one of them.

The rename has to reach every reference: the field declaration, the draw code, the layout and rect code, the close-click handler and the reset that sets it to false. Nothing outside the class should refer to it because it is private. The compiler will catch any missed spot. A quick manual check is enough: open a trader with no options, confirm the vendor texture shows and the close icon works, then confirm a dialog NPC still shows the letter with its frame.